Our entity classes describe their database columns with a mapping attribute, but not in one consistent way. The Ixlanor types use their own attribute under the Ixlanor namespace, while the general types spell out the shared attribute by its full class name with the suffix. Any code that reads column metadata through reflection has to know about two attribute types, and the declarations read differently from file to file. All entities should use the single shared attribute from DrateVio.Virtual.Types, written the same way everywhere, and keep exactly the column metadata they have today.

This class maps a set of columns through properties. The key columns are Grupo, Empresa and Filial as int4 and Sequencia as int8. The optional fields are DtInc, DtAlt and DtMensagem as timestamptz, IdMensagem, ContaEmailRemetente and NomeArquivo as varchar, and XmlDocumentoEletronico as a nullable int8. Each property carries DrateVio.Virtual.Types.AtributoCampoAttribute with NomeCampo, TipoSql, TamanhoSql, PrimaryKey, Decimais, Obrigatorio and ValorPadrao. The Ixlanor entity types look different. They use DrateVio.Virtual.Types.Ixlanor.AtributoCampo, which also carries a DbType argument.

The real issue is that two distinct attribute types describe the same concept. Anything that looks up column metadata by attribute type matches only one of them. So the Ixlanor entities and the general entities can't go through the same mapping code without special cases. I want every entity pointing at the shared attribute in DrateVio.Virtual.Types. The Ixlanor declarations switch to that namespace and keep their arguments, DbType included.

In this file, nothing changes in meaning. C# lets an attribute be written without its Attribute suffix, so AtributoCampo and AtributoCampoAttribute resolve to the same class here. I'm writing the short form anyway so that every entity declares its columns the same way as the Ixlanor types. That keeps searches and reviews simple. Keeping the full namespace qualification matters. Once the Ixlanor copy is gone or unused, the qualified name still pins the lookup to DrateVio.Virtual.Types. If both a type named AtributoCampo and one named AtributoCampoAttribute were ever visible at once, the short spelling would be ambiguous. I should check that no bare AtributoCampo class exists alongside the shared one. I'm deliberately not keeping both attributes with a translation layer in the reader, or having one inherit from the other. Either way, the duality I'm trying to remove would stay in place.

Every argument value stays exactly as it is. That covers the column names, the SQL types (including int8 on Sequencia and XmlDocumentoEletronico versus int4 on the group keys), the four primary-key flags, and the Obrigatorio flags. Only the attribute name changes. The XML doc comments on Sequencia, DtInc, IdMensagem and XmlDocumentoEletronico stay as they are.

Beyond this file, the Ixlanor entities have to be repointed, and other files need a look too. The shared attribute must expose a settable DbType property, or the Ixlanor declarations won't compile, and I still need to confirm that it does. The Ixlanor attribute class itself can probably be removed once nothing references it. Any reflection code that looked specifically for the Ixlanor type must be moved to the shared one, or it will silently find no columns.

A test should reflect over this class and assert four things. Each property exposes exactly one shared column attribute. NomeCampo and TipoSql match the current values, for example "sequencia" with "int8". PrimaryKey is true only for grupo, empresa, filial and sequencia. Obrigatorio is false for the nullable fields. A companion test over an Ixlanor type should confirm three more points. The shared attribute is found there. DbType survives, for example String on codigo and Int32 on ativoinativo. ValorPadrao of 1 on ativoinativo is still reported.